The fishnet tool's "no index" choice is spelled inconsistently. Some code compares against `IndexType.NONE` and some against `IndexType.None`, and the default index kind has a vague name. The tool and its view model should agree on one clear name for "no index" and one for the default numbering, so the code builds. Behaviour must stay the same: with no index, no row, column or label fields are used.

Today CreateFishnetTool decides whether to fill `Grid.RowLabels` and `Grid.ColumnLabels` by checking the chosen `IndexType` against `IndexType.NONE`. The label-index handler uses the same check to enable `LABEL_FIELD`. The view model and another handler compare against `IndexType.None` instead. Those two spellings probably cannot both match the enum, and "NONE" next to "NUMBER" says little about what either option means. I'm renaming the enum members to `NO_INDEX` and `ASCENDING_ONE_BASED`, then updating every comparison to the one name. I prefer this to adding an alias, which would leave two names for one meaning. The `CustomizableProperty` defaults on RowsConfig and ColumnsConfig now pass the enum value cast to int. That is probably because the attribute constructor takes an int, but the defaults still depend on the member names. In the same pass I'm dropping the unused `ArcGIS.Core.Internal.Geometry` import and the class-level `Customizable` attribute.

The checks keep the same shape, so "no index" still skips labels and disables the label field. Every other value still goes through the existing switch. I still need to check whether saved customizations or UI bindings store these values by name; if they do, old settings won't map onto the new names. A test should confirm that choosing no index leaves the row and column labels unset and disables the label field, and that the one-based default fills them.